Buttons added to one SiCDialogWindow turn up in other dialog windows. Any window that never assigns ButtonItems shares a single button collection with every other such window. Each dialog window should have its own button list, so one dialog's buttons never appear in another.

ButtonItemsProperty is registered with FrameworkPropertyMetadata whose default value is one ObservableCollection<SiCDialogButton> instance. WPF evaluates that default once, when the property is registered. Every SiCDialogWindow that reads ButtonItems without setting it first therefore gets that same collection. Adding a button in one window changes the shared default, and the button then shows up in all the others. The doc comment even states this sharing as if it were intended.

The usual fix is to give each instance its own collection in the constructor. I set ButtonItems to a new collection before InitializeComponent, so any XAML that adds items or binds to ButtonItems works on the per-window instance. I could drop the default from the metadata, but leaving it is harmless, and I'll reword the comment to explain why the constructor assigns one. I should check whether other constructors exist that also need this. A test should create two windows, add a button to one, and confirm the other's ButtonItems stays empty.